The invoice report has two faults. Its payable amount shows the plain sale amount and ignores the invoice's added charges and discount. Its header row also opens a leading cell that wraps every header cell, so the header does not line up with the data rows. The payable amount should reflect the added charges and discount, and each header cell should sit over its column.

Today the report builder fills totals[6] with saleAmount, and the footer writes "مبلغ قابل پرداخت" from totals[6]. A comment there even notes that the computed invoiceTotal is not used. So an invoice with an added charge or a discount prints the wrong payable amount. The cleanest fix is to put invoiceTotal into slot 6. The totals list is read only by index, so moving the value to another slot or adding a new one would break that fixed order. I also need to update the index comment.

The header problem has a separate cause. The code appends one leading TD before the column loop and closes it with "</span></TD></TR>" after the loop, so every header cell sits inside it. I drop that wrapper and end the row with a plain "</TR>". The test should then check two things. With sale 2600, added 60 and discount 30, the report should contain 2630. Splitting the report on "</TR>", the first row should have the same count of "<TD" as the second row.